When the last pick of a puzzle card round leaves no picks and no purchases, the round should end properly, and today it does not. The prizes the player picked are never confirmed at the bonus game server, so they are not collected. The reward screen should then show the coins won, and collecting them should close the game's screen. Without this, players can win a prize that is never banked. A feature test should cover the whole flow: the server confirmation, the reward amount shown, and the screen closing after collect.

The puzzle minigame's Complete state is reached once no pick or purchase is left, and its presenter is already registered with the container. Nothing confirms the game's end at the server, though. The hero games do that confirmation through the same play call the picks go through, passing a pseudo pick id kept for it, `BonusGameServicePickId.EndGameConfirmationId`. The server stub answers that id at "bonusgame/game/g-7/3000". I want the puzzle game to do the same.

I'll add an interactor for the Complete state whose `Collect` calls `PlayBonusGame` with the game id from `IPuzzleGameContext` and that id, and register it as `IPuzzleMinigameCompleteInteractor`. How the Complete presenter wires to that interface still needs a look. Reusing the existing play call with the pseudo id keeps the puzzle game on the same server contract as the other hero games, which is better than inventing a separate collect path. If the call fails it simply throws, and the Complete presenter is meant to show the error popup. I don't want to swallow the failure in the interactor.

The reward screen is the next step, and its presenter builds benefit view data and calls `SetRewardBenefits` for every skin. The view only creates its benefit holders in `InitializeSkin` when the skin supports dynamic benefits. So for the game's skin in this flow, filling benefits could probably break the screen before the player can collect. I'll guard that block on `_gameSkin.SupportDynamicBenefits`. The coin amount, the view state and the collect button text keep being set as before.

For the test, the `Round` helper hard-codes `purchasesLeft` to 1. I'll give it a `purchasesLeft` parameter that defaults to 1, so the existing tests keep their rounds unchanged, and pass 0 for the new one. The new test stores a pick answer of `Play(0, 1, 0, 0)` for item 0 and a game-over answer for pick 3000. It then starts the intro, picks the first card, and waits for a `PuzzleGameRewardView` to appear.

The test should pin down three things. First, exactly one request goes to "bonusgame/game/g-7/3000", so the end confirmation is sent once and not repeated. Second, the reward shows "500", the coins of the card picked. Third, tapping `_btn_CollectWin` leads to the minigame screen's `Parent` becoming null, which means the game closed. The test needs a using for the Completion view namespace so it can find the reward view.